The integration test fixtures start the management service from a path that is hard-coded to an old layout under "003_part/src". The service project now builds to its own folder under "src", so the tests cannot find the executable. They should launch the service from where it is actually built.

Right now the fixture resolves the executable from AppDomain.CurrentDomain.BaseDirectory. It walks up four directories and then into 003_part/src/bin/Debug/IXREMEX.ManagementService.exe. It runs that file under mono and polls port 8702 until it opens or the loop ends. The project no longer builds there, so Process.Start gets a path that probably doesn't exist. It either fails or leaves the wait loop running out with nothing listening. The fix is to point the relative path at src/IXREMEX.ManagementService/bin/Debug instead. I'm keeping the Debug-only path and the current launch and polling logic, because making the configuration dynamic is a separate concern.

The ReportService fixture has the same hard-coded path and needs the same correction. Other test fixtures or build scripts may still reference 003_part and deserve a look. I'm assuming the four-level climb still lands at the repository root. A test should confirm that the resolved executable exists and that port 8702 opens.